Two bugs in the shop item widget. First, disabling an item's buttons still leaves the Equip button clickable, so a player can equip while the item is meant to be inert. Second, the price label in the Buy state shows the raw gold price rather than the cost actually charged, so gem-priced items display the wrong amount. Both should match what the player can do and pay.

The disable routine turns off buttonBuy, buttonOpen and buttonBackground, but it sets buttonEquip.enabled to true. That looks like a copy slip. As a result, a click on Equip still gets through while everything else is locked. The fix is to set it to false like the others rather than adding a special guard in ButtonOnClicked. EnableButtons probably restores it already, but I'll check that it does, so re-enabling still works. The test disables the buttons, asserts that UICamera.Click on buttonEquip returns false, then re-enables them and equips normally.

In the Buy setup, SetButtonMoney gets both price_gold and price_gem, but labelMoney then gets overwritten with price_gold. I'll write priceCost into it, which is probably the value SetButtonMoney settles on. I still need to confirm that priceCost is set before the label is written. The test gives the big blood vial a gem price of 5 before the shop opens, then resets the source data to 0. It expects "5" in the label, which shows the label keeps the value from when the shop was set up.